The dispensing station logic still calls the card controller through the old SYTARIX namespace. The card layer the project now uses (including the simulated card that a small host program runs against) is the controller in the YKM namespace. Until the station goes through that controller, it cannot drive its axes, read the emergency timer or pick the wiping sequence for the valve type on that card. The station should make every point move, emergency check, valve-type choice and UV-axis lookup through the YKM controller. Its behaviour should stay the same, so it can be exercised end to end on the simulator.

Today every hardware touch in this station goes through the fully qualified PLC.SYTARIX.YK_Controler. That covers the Z standby and dispense moves via Dot_PRun and the Go move via Dot_Run. It also covers the reference-point, pick/place, curing and wipe/purge moves, the ValveType switch that chooses Jet1_CJ, Jet2_CJ or Needle_CJ, the Card.EmgTime.Out term ANDed with 回零完成 in front of DJ, JZ, JZ1 and PZ, and the Card.Axis lookup for the UV platform axis. The controller the host now builds against is YK_Controler in namespace PLC.YKM, so all of these references point at the wrong place.

The fix is a straight retarget of the qualifier to PLC.YKM.YK_Controler, with every argument left as it is. I'll keep the names fully qualified rather than adding a using directive or an alias. The file already mixes PLC.Data.PLC and controller calls under the PLC root, and spelling out the namespace avoids any ambiguity between those names. It also keeps this a purely mechanical rename that is easy to check.

The new controller has to offer the same surface, so I checked what I could. Its ValveType enum has exactly Jet1, Jet2, Needle, LongNeedle and Spray, so the switch and its Spray no-op still line up. Card.EmgTime is the timer that Refresh drives, and it exposes Out. Card.Axis is indexable, as the UV lookup needs. DotFlag and DotPosition on the axes are used as before. I still need to confirm that the public Dot_Run overloads exist in both the three-axis form (X, Y, Z, safe point, flag, point, enable, start) and the two-axis X/Z form used for wipe and purge, and that Dot_PRun takes axis, point, enable, start and a bool.

One difference in the YKM controller matters for correctness. It keeps each Dot_Run/Dot_PRun call site's step by call order within the scan, and Refresh resets the index each scan. So the sequence of calls per scan has to stay stable. In this file the branches that pick between calls depend on IsDoubleY, on AxisCamX being null and on 平台[index].Axiss being null. Those look like configuration that does not change at runtime, so the order should hold. The Go move is called every cycle regardless of the branch above it, which fits this scheme. I still need to check that the helpers holding these calls, such as the point, pick/place and curing helpers, are called unconditionally every scan. If some are gated by a button edge or a running flag, later call sites would shift to another site's step.

Other parts of the project probably still name SYTARIX and need the same retarget; I'll search for it. Alongside this, the panel-selection step in the dispensing flow changes. A double-panel platform now sets PanleAB to 1 instead of overwriting AxisY_Num. The single-panel and camera branches no longer require !IsDoublePanle, so panel 0 is tried first on every platform.

For testing, the host program is the natural harness. It builds a simulated card with a single platform, no camera X axis and a needle valve, puts the station in manual mode, and waits for the emergency timer to run out. It then presses reference A until its lamp lights and reports X, Y and Z. A test should pin those positions to the configured L基准X/Y/Z and LZ相机位置 values. It should also pin that a vacuum-then-path-test sequence ends with 点胶运行 cleared and a defined panel state, and that the scan-limit timeout never fires.